When a task needs several different monsters killed or several items collected, the task widget shows only the last matching requirement and silently drops the others. Every kill and collect requirement should be listed with its own target and current progress, so players can see everything still outstanding.

Both text builders in UITaskWidgetDialog work the same way. The kill one loops over the task's kill requirements and, for each, loops over monsterInfo. On a match with MonsterID it assigns chars a formatted "杀…个…,当前为…个" string. The item one does the same with itemInfo and ItemID. Because each match overwrites chars, only the last matched requirement survives into the returned string. Single-target tasks look correct, which is probably why nobody noticed.

I'll keep the loops as they are and append each match instead of assigning it. A newline goes between entries only when chars is already non-empty, so there is no leading or trailing break. This depends on chars starting out as an empty string, which I need to confirm where it is declared. Since every requirement now gets its own line, the widget's label may need to be taller, and that still needs a look. A test should check that zero, one and two requirements give an empty string, a single line without a newline, and two lines joined by exactly one newline.